A new set of form tests for the music recognizer needs to find controls inside the file-open dialog, just as the SpectrumEnhanced tests do. The recursive control walk lives privately in the SpectrumEnhanced tests. It should be shared, so each test class doesn't carry its own copy.

Right now the SpectrumEnhanced test class has a private static All(Control parent) that yields every child control at any depth. LoadFile uses it to find the dialog's "openFileDialog1" ComboBox, type the path into it, and click the Open button. The MusicRecognizer Form1 tests need exactly this walk to drive their own Recognize dialog. Copying the method into each test class would mean two copies to keep in step. So I'm moving it into the shared Forms helper as an internal static All, next to Pump and CloseMessageBoxes.

After the move, the local method goes away and both calls in LoadFile become Forms.All. The behaviour stays the same: the same Single lookups on the ComboBox text and on the button text with "&" stripped. The existing LoadFile-based tests should still pass unchanged, and the new RecognizeFile path exercises the shared helper too.